Checking whether a COM port like "COM3" is in use always reports false. A bare port name has to equal a device's full display name, such as "USB Serial Port (COM3)", and the in-use port list seems to come back empty or wrong anyway. Callers should be able to pass just the port name and get a correct answer.

Right now ValidateUsed does a plain Contains on the list from GetUsedComPorts. That only succeeds when the caller's string equals a device's full display name, so "COM3" never matches "USB Serial Port (COM3)". On top of that, GetUsedComPorts builds its ManagementClass from "Win32_PnP", which is not the Plug and Play device class. The right one is Win32_PnPEntity, so I'm fixing the class name so the instances actually come back. The filtering that follows, with its pattern wanting characters around "COM" plus a digit, stays as it is.

For matching I keep the exact-equality case and add a regex check using word boundaries around the escaped port name. A plain substring Contains would let "COM1" match "COM10", and the \b boundary after the digit prevents that. Escaping protects against odd input. A test should check that "COM3" matches "USB Serial Port (COM3)", that "COM1" does not match "(COM10)", and that an exact full name still matches. I also need to confirm that System.Linq and System.Text.RegularExpressions are imported for Any and Regex.